The inclinometry over-limit view in fOverLimit lists the same depth several times when a date's readings exceed the limit. It shows one entry per parameter row instead of one per depth. Each offending depth should appear exactly once, with its movement, so the report can be read at a glance.

Right now the loop walks every row of dpomHod. For any row whose object has a limit in dtablim, it looks up the earlier readings for that object, newest first, and works out the movement. dpomHod holds one row per parameter per depth, CumA and CumB at least. So the same depth-and-date pair goes through the check once for each parameter, and an over-limit depth is added once per parameter. The existing comment already says the lookup runs again for every parameter and depth row.

I will take the limit branch only when the row's Parameter equals spomA, so each depth is handled once, from its CumA row. That row anchors the calculation. The movement probably still combines CumA and CumB, and that needs checking so depth 1 in the test still gives 5. Filtering in the dtablim condition avoids restructuring the loop or deduplicating afterwards. A test should build two depths over three dates and assert one grid row: depth 1, movement 5, with depth 2 at 1.4 omitted and no dialogs raised.